When a player or bot asks the master for a team a second time, it can end up with a different team from the one it already has. Asking again should leave the existing team unchanged, in team games and in free-for-all matches alike.

In MultiplayerMatch, the team lookup scans t1Players and t2Players. When it finds the requesting player already listed, it logs "Player team already set" and returns i, which is the slot index and not a team number. Teams are numbered from 1 (the test expects 1 and 2). So a repeat request hands back a number that is off by one for free-for-all slots, and in a team game it is just a position in the list. A player already on team 2 can be moved to team 0 or 1 this way. The fix returns the real team. In a team game, a match in t1Players gives 1 and a match in t2Players gives 2. Outside team games, each player has its own team, so a match at slot i gives i + 1, which probably mirrors how new players get numbered; I still need to confirm that against the assignment path.

To pin this down, I want a theory that runs both modes: Deathmatch when teams is true, Royale otherwise. It opens a two-player match with one bot and checks that the two teams are 1 and 2. Then it sends RPCRequestTeam to the master for each participant, runs the loop for half a second, and asserts each participant still has its original team.